The predicate that decides which network adapters count as a real internet connection is called "blacklisted", but it returns true for the adapters we *want*. Virtual machine, Bluetooth and loopback adapters return false. The name and the doc comment on CheckInterfaces read backwards and mislead anyone changing the logic. Rename it so that the name and the docs say what it means.

Prefs.IsBlacklisted returns false for adapters whose MAC address begins with a known virtual-machine prefix, and for adapters named "Bluetooth Network" or "Loopback". It returns true for ordinary adapters such as an eth0 with a normal MAC. CheckInterfaces returns true when any adapter that passes this predicate has an OperationalStatus of Up. So "blacklisted" really means "counts as an internet adapter". The CheckInterfaces summary says "flagged in the preferences", which suggests a user list and describes the opposite of what happens. I am renaming the method to IsInternetAdapter and keeping its logic as it is. Inverting its return value to fit the old name would mean changing every caller's condition, which risks a logic slip.

The behavior stays the same, so CheckInterfaces only needs the new call and a truthful summary. The existing test should be renamed and rewritten against IsInternetAdapter. Its assertions should stay as they are: the VM prefixes, the Bluetooth name and "Loopback" give false, and eth0 and a lowercase "loopback" give true. Those assertions are what show the rename changed nothing. Other callers of the old name probably exist elsewhere and still need a search.